Each form's Linguister compares `Language` against a different, inconsistent member name for simplified and traditional Chinese (SimpChinese/TradChinese, SChina/TChina, C/TW, CN/BIG5 and so on). In this date/time calibration form it should use the same shared simplified/traditional Chinese members as every other form, so translations switch reliably.

Right now Linguister in Frm_Calibrate_DateTime checks `Language = _Language.SimpChinese` for simplified text and `_Language.TradChinese` for traditional text. Anything else falls through to the English branch. Other forms reference the same enum under many different names: Chinese/TraditionalChinese, CHN/CHT, ZH_CN/ZH_TW, 中文/繁体字. The enum is being settled on two members, 简体中文 and 繁体中文. So this form has to point at those names, or it won't compile. If the comparison silently misses, the form shows English when a Chinese language is selected.

I'll only swap the two enum member names in the If/ElseIf conditions and leave every caption string as it is. I won't add an alias or a mapping layer, because a single canonical name avoids the drift that caused this in the first place. Any other forms that still use old member names need a look too. A test should set Language to each Chinese value and check that Groupbox11.Text becomes "日期/时间" or "日期/時間".